Multi-byte fields in our outgoing GDL90 messages are written in the host's native byte order. On the usual little-endian machines, values such as roll angle, ground speed, airspeeds, heading, mach and vertical rates come out byte-swapped from what the protocol expects. Receivers then decode garbage. Every serialized multi-byte numeric field needs to go out in the protocol's byte order, whatever the host.

The ownship geometry/air-data serializer builds its payload in a `List<byte>`. It first adds the status byte, then passes each field (`rollAngle`, `trueTrackAngle`, `groundSpeed`, `trackAngleRate`, `trueAirspeed`, `magneticHeading`, `indicatedAirspeed`, `mach`, `baroAltRate`, `inertialVertVel`) straight to `BitConverter.GetBytes`. That call emits native order, which is little-endian on typical hardware, so every one of these fields is reversed on the wire. I'm treating the protocol's order as big-endian. The status byte is a single byte and already comes out correctly.

I want to keep the existing `GetBytes` pattern and swap each value first with an `.Endian()` extension used across the codebase. I prefer this to rewriting each serializer around `BinaryPrimitives` or a custom writer, because the same fix applies uniformly to the other message builders: selected altitude, baud rate, com config and the setup/config messages. Some of those also take a sub-slice, such as the 3-byte ICAO, which must pick the low-order bytes after swapping. I still need to check that `.Endian()` covers every type these fields use and is a no-op on big-endian hosts. A test should serialize known values and assert the exact big-endian byte sequence for each field.